The inline XML comment toggle in the EtherCAT editor code uses a start-index variable named `pelroRix`, and that name says nothing about what it holds. It sits next to `eId` and makes the wrap and unwrap logic hard to follow. The same opaque name shows up as a parameter name in the hex ID parsing helper. Both should get clear names so the trimming and comment-toggling code reads plainly. The behaviour must stay exactly the same: no change to which lines get wrapped or unwrapped, or where the tags land.

The line-comment code finds the first non-whitespace index, currently held in `pelroRix`, and the last non-whitespace index, `eId`. When adding a comment, if the line has content, it inserts the open tag at the start index. It then inserts the close tag at `eId + 5`, which makes up for the four inserted characters. When removing, it needs the start index to be at most `eId - 6`. It checks for the open tag at the start and the close tag at `eId - 2`, then strips them with two Remove calls, taking the later one first so the earlier offset stays valid. The logic is fine. The name is just unreadable, and it breaks the visible pairing with `eId`.

I'm renaming it to `sId` so it reads as the twin of `eId`. I'm not choosing a longer name like `startIndex`, because that would leave `eId` looking inconsistent, and renaming both means touching more lines for no gain. Every use has to move together: both while loops, the guard conditions, the Insert offset, the string.Compare start, the Remove call, and the explanatory comment that cites the example "ab" at index 0. If one of the code uses is missed, the build fails. It won't silently misbehave.

Separately, `TryParseHexId` uses the same odd name for its string parameter. I'm renaming that to `text`. It is a public static method, so a caller that passes the argument by name would probably need a look. Behaviour must stay identical in both places. Existing tests for whitespace-only lines, short lines below the removal threshold, "0x", "0x1A" and a bare "1A" should still pass unchanged.